On Mono, the filter controls in our property grid's toolbar do not hold up. After an object is selected, and again while the user types in the filter box, the filter text box, clear button and non-default-values toggle vanish from the toolbar. An empty filter box also ends up with no width. Filtering should keep working on Mono as it does elsewhere: the filter items stay on the toolbar, the box stays visible and keeps its text and focus while typing.

The grid hands Mono its wrapper object by assigning base.SelectedObject. It does this in the SelectedObject setter, and again when Mono swaps the wrapped object back in after reading a row. Mono's grid clears and rebuilds its toolbar every time an object is selected, so each of those assignments drops our separator, FilterTextBox, FilterClearButton and FilterNonDefaultValuesButton. Typing triggers the swap-back, so the controls disappear mid-typing. Separately, Mono sizes a toolbar text box to fit its text, so an empty filter box collapses to zero width.

I'll route both assignments through one helper that selects the wrapper and then re-adds the four items if FilterTextBox is missing from _ToolStrip. It does the same re-adding the rebuild would undo, and it leaves the filter box's text and focus alone. It checks that _ToolStrip is not null because selection can happen before the toolbar is built. For the width, I'll give the inner TextBox a minimum width. The existing test set "HOST" with a single Text assignment. The test should now focus the box and append "HOST" one character at a time. After each character it should check three things: the separator is the fourth item from the end, the three filter items are the last three in order, and the box has a positive width and still has focus. It should run the same toolbar check after the clear and non-default clicks.